The schema node wrapper classes around IXMLNotation, IXMLNode, IXMLSchemaItem, IXMLAnnotatedItem and similar interfaces are full of methods that store a value in a local `Result` and then return it on the next line. There are dozens of these, and they make simple pass-through members longer and harder to read. The same pattern appears in several related files. I want these methods reduced to their essence so that each one visibly returns what it delegates to. Return values, signatures, attributes and interface mappings must stay exactly the same for callers.

Nearly every getter and wrapper in this class has the same shape: declare a local named `Result` of the method's return type, assign it the result of a single call, and return it. The calls are mostly to `base` (GetName, IsGlobal, GetAttribute, GetChildNodes, GetNodeValue, CloneNode, NextSibling, HasAnnotation and many more). A few are different. GetPublicID and GetSystemID call GetAttribute with a resource string from `Strings.ResourceStrings.ResolveString`. The PublicID and SystemID property getters call those two methods. Two explicit interface implementations, the four-argument `IXMLNode.AddChild` and the two-argument `IXMLNode.HasAttribute`, call an unqualified same-named method. In every case the local adds nothing: it is never read twice, never modified and never converted.

It is unclear why the temporaries were written this way. Whatever the reason, they now cost readability. A reader has to scan each method to confirm that `Result` is not touched between assignment and return, and across this many members that gets tedious. Returning the call expression directly makes each wrapper's purpose obvious at a glance.

I am keeping the change purely mechanical. In each of these methods the local's declared type matches the method's return type, and the right-hand side already has that type. Returning the expression directly therefore introduces no new implicit conversion, boxing or overload change. The `System.Object` returns from GetAttribute, GetChildValue, GetNodeValue and GetAttributeNS stay `System.Object`, and the booleans stay booleans. I will not touch the surrounding attributes: `MethodImpl(NoInlining)`, `[return: Variant]`, `[return: OleVariant]`, `[In]` and `DefaultParameterValue` all stay as they are. Those attributes may matter to interop or to callers that reflect over these members, so keeping them intact is the point. The explanatory comments in GetPublicID and GetSystemID stay too, even though the conversion they describe does not happen in those bodies, which return GetAttribute's result directly. I am not swapping in expression-bodied members or merging the protected wrappers with their explicit interface counterparts. That would widen the change and risk altering how members bind, which the code's `new`/`override` layering makes delicate.

The explicit `IXMLNode.AddChild(TagName, NamespaceURI, GenPrefix, Index)` and `IXMLNode.HasAttribute(Name, NamespaceURI)` implementations need care. Their bodies call an unqualified AddChild or HasAttribute, and I keep those calls exactly as written so that overload resolution lands where it does today. Which overload they resolve to still deserves a separate look, but this cleanup must not quietly change it.

The same pattern exists in the sibling classes. The element definition class has a GetRef with a cast on GetRefItem. TXMLAnnotation has HasAppInfo, HasDocumentation and the lazily built collection getters. The simple-type union class has a GetMemberTypes that goes through `Variants.VarToWideStr`. I am applying the identical transformation there so the codebase reads consistently. In those places the cast, the `VarToWideStr` call and the lazy-initialization block before the return all stay exactly where they are.

For verification, the build must succeed with no new warnings. Any existing tests on the node, notation and annotation wrappers should keep passing unchanged. If a test is worth adding, it should pin the observable contract. GetPublicID and GetSystemID, and the PublicID and SystemID properties, should return the same values as reading the corresponding attribute directly. The explicit interface wrappers such as `IXMLNode.GetChildNodes` or `IXMLAnnotatedItem.HasAnnotation` should return the same object or value as the base implementation. A reflection check that the return-value attributes and `NoInlining` flags are still present on these members would guard against accidental drift.